In the support-formation comparison inside DRTemporaryGameData, the two locals that hold the slot's row and column are called tmpRowNum and tmpcolNum. The names read like throwaway scratch values, and the casing is inconsistent ("Row" is capitalised, "col" is not). That makes this long, deeply nested loop harder to read than it needs to be. The locals should have descriptive, consistently cased names that match the DBData fields they copy, SlotRowNumber and SlotColumnNumber. Behaviour must stay exactly the same, including every SupportSlot entry the loop builds.

This is the loop that compares the player's current support slots against SupportUnitDataList. It walks PlayerPartyOrderedList by index i, then the slot grid by j and k. For each slot it reads SupportSlots[j][k].DBData.SlotRowNumber and SlotColumnNumber into two ints declared before the outer loop. Those ints are then passed as the last two arguments to new DRConstant.SupportSlot in each branch that records a change. The branches are: the party is empty, a unit is being removed, a unit is being attached, or a unit is being removed and replaced. The locals themselves are fine. Only their names get in the way.

The problem is purely readability. "tmp" says nothing about what the value means, and tmpcolNum breaks the casing that tmpRowNum uses. A reader of this long method has to scroll up to the assignment to learn that these are slot coordinates. I'll rename them to slotRowNumber and slotColumnNumber, so they mirror the DBData properties they are copied from and read naturally at each SupportSlot call site.

I could instead drop the locals and read DBData.SlotRowNumber inline at each call. That would make the already long SupportSlot lines even longer, and it would repeat the same chained lookup four times. I could also move the declarations inside the k loop, since the values are reassigned on every iteration before use. That is a defensible scope change, but I'll leave the declarations and their initial zero values where they are, to keep this strictly a rename with no structural change. Splitting PlayerPartyOrderedList[i] out into its own local is also tempting, but it's a separate cleanup and I don't want to mix it in here.

Every read and write of the two names sits inside this method: the two declarations, the two assignments, and the four SupportSlot constructor calls. All of them have to move to the new names together, otherwise the code won't compile. I need to check that slotRowNumber and slotColumnNumber don't already exist in this method or shadow a field of the static class. A clash with a field would be legal C# but confusing. Since these are method locals, nothing outside the method can depend on the old names.

There are no real edge cases. The values, the order of assignment and the points where they are used all stay the same. The early continue for slots that are skipped still runs before the assignment, so the locals keep whatever they held before, exactly as now. That doesn't matter, because they are reassigned before any use.

The compiler is the main check. A test, if one exists around this comparison, should confirm that supportSlotList comes out identical for the cases this method handles. Those are an empty party, removing a unit, attaching a unit, and swapping one unit for another. Each resulting SupportSlot should carry the same party ID, unit, row and column as before.